The footer date shown when focus moves in the grid list can be wrong. The item's seconds are counted from the Unix epoch, but the local time-zone shift is applied for the epoch date itself and not for the item's date. So the time can be off by an hour or more when daylight saving or zone rules differ between 1970 and the item's date. The shown date should match the item's real local wall-clock time.

In the focus-change branch of GridListDataBridge, dataTime starts as new DateTime(1970, 1, 1) with Unspecified kind. It is then passed through ToLocalTime(), which treats it as UTC and applies the offset in force on 1 January 1970. Only after that is AddSeconds(itemSeconds) called. The result is "epoch plus seconds, shifted by the 1970 offset." Whenever the offset on the item's date differs from that (daylight saving in summer, or zone rule changes since 1970), the text given to GetDateText is off.

The fix is to build the epoch explicitly as DateTimeKind.Utc, add the seconds while still in UTC, and only then call ToLocalTime(). That way the offset comes from the target date's rules. I keep the approach inside DateTime and leave the GetDateText call unchanged. The log lines move so they still describe each step in order. The stale comment about the offset being applied once also needs rewriting. The same epoch-then-local pattern sits in the mycontents popup code and in the musicplayer time text, so those get the same reordering. A test should pin down an itemSeconds value in summer under a daylight-saving zone and check that the local hour matches the real conversion, not the 1970 offset.